The text-lookup code for visual elements is hard to follow because the shared globals it relies on have unclear names such as `Ly`, `E.yd`, `Lq.ccm` and `Ct.zo`. Without tracing each one to its definition, a reader cannot tell that a check means "is this null", "is the first character a dot" or "use the global text list as the prefix". I want these members to have descriptive names wherever they are used, with no change to lookup behaviour. The label, tooltip and dynamic-text prefix logic should then read as what it does, so it can be reviewed and maintained safely.

The method I'm working in resolves the text for an element. If the client supplies no prefix and `UseOverrideText` is set on the `Ly` block, it takes `OverrideText` as the client prefix. If `dynamicTexts` is not `E.yd` and its `FirstText` is non-empty, it either builds a prefixed name in `s1` or strips a leading marker character. A client prefix is used only when `FirstText` does not start with `Lq.ccm`, and when it does start with that character, everything shifts left by one place. After that, `dsc` looks up the label and tooltip keys. If no dynamic label or tooltip was set and the static key is not `E.yd`, the prefix is either "clientPrefix" plus `sdotstr` plus `Ct.zo`, or `Ct.zo` alone. Every comparison has to be decoded by hand.

The cause is naming only. From how they are used, `E.yd` is plainly the null sentinel, since it is compared against objects, `textkey` and `labelKey`. `Lq.ccm` is the dot that blocks the client prefix, which the inline comment about a '.' prefix confirms. `Ct.zo` is the global text list name used as the default prefix. `Ly` holds layer and override settings. I'll rename these to `Elements.Null`, `Delimiters.Dot`, `Clients.GlobalTextListName` and `Layers`. The same container `Ct` also holds `bz`, `aae` and `aqh`, which other code uses as the settings manager, the client manager and an active handler. So `Ct` becomes `Clients` with `SettingsManager`, `ClientManager` and `ActiveHandler`, `Kd` becomes `Display`, and `Oz` becomes `Context2`.

I could add readable alias properties next to the old members and switch call sites gradually. That would leave two names for the same sentinel and constants, and mixed usage would be worse than either name alone. A straight rename at the declarations and at every use keeps a single name and lets the compiler find anything I miss. I'm not renaming everything in one go: members like `cwz`, `cxb`, `cfj`, `bty`, `buh` and `dsc` keep their names for now, because I'm not yet confident what they mean.

The rename has to be consistent across the project, not just this method. `VisuManager` uses `Ly`, `Ct.bz`, `Ct.aae`, `Kd`, `Oz` and `E.yd` in its init and client loop. The element event code compares against `E.yd` and reads settings through `Ct.bz` and `Kd.bud`/`Kd.bue`. The trace element compares `Trace` against `E.yd`, and in the same pass its `TimeSettings.Labels.kkl`/`kkm` become `FirstText`/`SecondText`. The declarations in the `Visuelembase` globals probably need renaming as well, and I still need to check for any reflection or string-keyed access to the old names. Several comments still mention `Ct.zo`, `E.yd`, `Kd.bud` and `aqh.bbq`, so they also need a look to keep them in step with the new names.

The edge cases have to behave exactly as before. That covers an empty client prefix with override text enabled and disabled, a `FirstText` that begins with the dot and one that does not, a null `textkey` or `labelKey`, and the bounded 256-character appends into `s1`. Nothing in those conditions changes: each comparison and its operator stays the same, and only the member it refers to gets a new name.

A test should fix the resolved names for a handful of cases. A label with a client prefix should resolve to clientPrefix, `sdotstr`, then the global text list name. A label without a client prefix should use the global text list name alone. A dot-prefixed dynamic text should have the dot stripped and ignore the client prefix. A null label key should leave `name` untouched. The same inputs should give identical output before and after the rename, and a clean build confirms that no reference to the old names is left.